I need a CRM test that saves a customer through the customer screen, calls him, and checks that New Sale in the call centre opens on that customer and his address. That test must sign in the same way the customer-screen tests do, and today it cannot reuse their sign-in and sign-out setup.

CustomerFormsTests has two private shared helpers, SignedIn and SignedOut. SignedIn sets up cSession as sign-in leaves it for the customer screen: dealer code, user name, logged-in employee, company, the country list and the mandatory customer fields. SignedOut clears Common.oWS, CompanyData, ServerPath and the rest. The new CrmTests case drives frmCustomer and then frmCustomerCall, so it needs that exact customer-screen session on top of ChannelSaleTests.SignedIn. Because the helpers are Private, it cannot call them.

I could copy the session setup into CrmTests, but then two lists of mandatory fields and company data would drift apart. Widening both helpers to Friend is the smallest step and keeps a single source. I widen SignedOut as well so the new test can probably reset the same state in its Finally block. The helpers' bodies stay the same, so the existing customer form tests are unaffected. The new test should check three things: no messages are raised, the server log shows the CustomerSearchSaleForID call for the saved ID, and the sale screen shows "Nina Okafor/14 Boar Lane, Leeds, LS1 6EN".